The connection settings forms have three problems. First, when both modem and SMS are offered, the COM port and speed editors follow only whichever checkbox changed last. Unchecking SMS disables the port even though the modem still needs it. Second, deleting any SIP account from the database resets the form's selected SIP account, even when the deleted account was not the selected one. Third, if the list has no fallback "none" entry, the delete crashes the form.

The port and speed editors should be enabled whenever modem or SMS is checked. A delete should change the selection only when the deleted account was the selected one, and it should never crash. The initial SIP selection should also be applied reliably.

Today checkModem_CheckedChanged enables labComPort, comPort, labComSpeed and comSpeed from checkModem.Checked alone. checkSms_CheckedChanged sets the same four controls, plus labelCall and callText, from checkSms.Checked alone. The constructor runs both handlers in order, and its comment admits that the SMS one wins. The result is that the serial editors reflect whichever box was toggled most recently, not whether a serial device is needed. Both modem and SMS use the serial port, so the condition that actually applies is modem or SMS.

I could make one handler call the other, or add a shared helper. The simplest consistent fix is for both handlers to compute checkModem.Checked || checkSms.Checked for the port and speed editors. That way the order in which they run stops mattering. labelCall and callText stay tied to SMS only, so I split that assignment out of the chained expression in the SMS handler. The constructor keeps calling both handlers, and only its comment changes.

For the SIP removal handler, the current code clears the selection if the removed item was selected, removes the item, and then always assigns First(item with a null Id). That has two effects. A user who had picked some other account loses that choice every time an unrelated account is deleted. And First throws when Props.Sips had no null-Id entry. I'll capture a wasSelected flag before clearing, and reselect only in that case, using FirstOrDefault. If there is no null-Id item, the selection simply stays empty.

For the initial load, the code assigns sip.EditValue with the ImageComboBoxItem returned by GetItem. EditValue probably expects the item's value, not the item itself, so I'll assign SelectedItem instead. That matches how the removal code already treats the selection. When no account matches, GetItem receives null, and selecting null should leave nothing selected, as the comment already says. I still need to confirm that GetItem(null) returns null rather than throwing.

Parts of the same pattern appear in the other connection-settings forms: all of them have the EditValue assignment, four have the unconditional First fallback, and one has the per-handler serial enabling. They need the same edits so they behave alike.

Tests should check these cases:
- With modem checked and SMS unchecked, the port and speed editors stay enabled.
- With both unchecked, they are disabled.
- With SMS unchecked, labelCall and callText are disabled regardless of the modem checkbox.
- Deleting a non-selected account keeps the current selection.
- Deleting the selected account falls back to the null-Id item.
- Deleting the selected account when no null-Id item exists leaves nothing selected and does not throw.
- A stored Sip id with no match opens the form with no selection.